A daily-mission level never reports its goal as complete, so the session has no point at which the mission counts as finished. Once the level's moves run out, the goal should count as reached, so the level can end and the collected count stands as the mission's result.

Today DailyMissionGoal.IsComplete always returns false. The header comment explains this: the number of mission pieces collected is the result, so there is no target to reach. But code that asks whether the goal is done never gets a yes, and the level probably never closes through the goal path. Exhaustion of moves is the natural end of a daily mission. I'll have IsComplete return true once session.GetMovesCount() is less than or equal to zero, and update the header comment to match. I'd rather do that than add a special case in the code that checks goals, because it keeps the mission rule inside the goal. Using <= rather than == also covers a count that somehow drops below zero.

Still to check: whether the code that calls IsComplete treats a complete goal as a win, and whether that is the right outcome for a mission that scored nothing. I also need to confirm GetMovesCount reflects the current moves left. A test should confirm IsComplete is false while moves remain and true at zero, and that counters still report the collected count.